The dialect-to-server-type mapping in the tenant cache still refers to the old member name `DialectType.Sql`. It needs to use the SQL Server member name the enum now exposes, so that SQL Server dialects keep mapping to and from the correct server type and the cache compiles against the updated model.

Right now the static helper that turns an `SbfSqlDialect` into a `DialectType` checks whether the dialect's type is assignable to `SbfSqlServerDialect` and returns `DialectType.Sql`. Any other dialect throws "NYI". `GetDialect` does the reverse and hands back `SbfSqlServerDialect.Instance` only when it sees `DialectType.Sql`. The model layer is being updated at the same time. For example, `SbfDbServerLocationModel` builds `ServerTypeProperty` from `typeof(DialectType)`, and it names no member of the enum itself. So both branches here have to reference `DialectType.SqlServer`.

I'm renaming the reference rather than adding an alias. Keeping two names for the same value would let the two directions of the mapping drift apart. The "NYI" fallbacks stay as they are. Any other uses of the old member elsewhere in the project still need a look. A test should check the round trip: the SQL Server dialect maps to `DialectType.SqlServer`, and `GetDialect(DialectType.SqlServer)` returns `SbfSqlServerDialect.Instance`.